Analytics has no way to tell how often players open the quest screen from its icon. The quest events we send cover progress, claims and cancellations, but nothing is recorded when the icon is tapped. We want an event each time the quest icon is clicked, with the usual player identity parameters, the player's highest playable level, whether they have ever paid, and how many quest rewards they have claimed so far, so engagement with quests can be compared against claiming behaviour.

The quest section of FacebookManager already sends several events. SendAppEventQuestInfo either records a claim through LocalDataManager's SetClaimedQuestNumber or handles the non-claim path, then fills a dictionary with QUEST_STATUS and related fields. Nothing fires when the player taps the quest icon. So I am adding a dedicated icon-click sender alongside the others, in the same shape: build a dictionary, fill the shared parameters with AppEventParam.AppEventParameters.SetParam (PLAYER_UID, PLATFORM, PLAYER_LEVEL_HIGHEST_PLAYABLE, DID_PLAYER_EVER_PAY), add the quest-specific counts, and pass it to SendAppEvent with zero money. I am not reusing SendAppEventQuestInfo with another flag, because its bool parameters already drive branching and side effects such as bumping the claimed count, and an icon click must not change that state.

For the counts I plan to read GetClaimQuestOneNumber and GetClaimQuestNumber from LocalDataManager and report them as QUEST_CLAIM_COUNT and QUEST_CLAIM_COUNT_ALL. I still need to confirm what "one" covers compared with the total, probably the current cycle against all time, so the dashboard labels are correct. While here, I am renaming isClickReward in SendAppEventQuestInfo to claim. The name suggested an icon or button click, and that would be confusing next to a real click event. Because it is an optional parameter, I need to check the callers for any named-argument use, since those would stop compiling.

The quest icon's handler then has to call the new method. A test should check that one click sends exactly one QUEST_ICON_CLICK_M with both counts matching LocalDataManager, and that the claimed counter stays the same after the click.